Entity collections such as the custom condition, criteria and VAT-group (BTWGroep) lists are flat. Many of these entities are hierarchical and carry a ParentID, but nothing in the shared collection base turns a collection into a parent/child tree. Every caller has to rebuild that structure by hand. We want a collection of hierarchical entities to be viewable as a tree, and the result must not depend on the order the items were loaded in. The base collection's internal storage is being reworked for this. All typed collections must keep their current behaviour: add, insert, indexing, search, enumeration and XML loading.

Today this CustomCondition collection stores its items in base.InnerList, the inner list it inherits from the shared entity collection base. Every operation goes straight to that list: the ID-based Remove loop, adding by a list of ids, the typed indexer with its cast to CustomCondition, AddRange with null filtering, Insert, the three IndexOf overloads, the three FromXml loaders, and the typed GetEnumerator wrapper. The Criteria and BTWGroep collections follow the same pattern line for line.

The need comes from the base collection. To support building a tree over its entities, the storage moves to a member named g. The name is unclear, but it is what the derived collections now have to address. A new tree node type goes with it. Its root has no Item and ID 0, nodes are placed under the node matching their ParentID, and children that arrived earlier are re-homed when their parent shows up later. Once InnerList is gone from the base, every derived collection that touches it stops compiling.

I could keep an InnerList member on the base as an alias so this file doesn't change. That would leave two names for one list and hide which one is authoritative. Instead I'll point each access in this file at g directly, as in the Criteria and BTWGroep collections, and keep each method body otherwise identical. That means the same conditions, the same casts, the same null check in AddRange, and Insert still placing the item exactly as given.

A few points depend on what g supports, and I still need to check them. It must provide Count, positional RemoveAt, Insert, IndexOf with index and count overloads, and a settable indexer. Its GetEnumerator result has to be accepted by the CustomConditionEnumerator constructor. The indexer getter still casts to CustomCondition, so g is probably not typed to this entity. I'll keep the cast. The `new` modifiers on the indexer and GetEnumerator suggest the base still declares members with those shapes, which I should confirm. Any other file in the project that reaches InnerList on these collections also has to move over. I'll search for remaining uses rather than assume the three collections are the only ones.

Tests should confirm that behaviour is unchanged. Add by ids, AddRange skipping nulls, Insert at a position, indexer get and set, and all IndexOf overloads should return what they did before. Enumeration should yield typed items in order, and each FromXml path should append one entity per node. For the tree, tests should check the following:
- Children attach under their parent whichever is added first.
- An item whose ParentID is 0 or not present sits under the root.
- An item naming itself as parent falls back to the root.
- Find returns null for an absent id.
- AllItems lists descendants depth first without the starting node.